Several local variable names in this code mislead readers. In the about form, the three label fonts are called serifFont, sansFont and serifFont2, yet all three come from the "Sans" family and differ only in size and weight. The mouse coordinate helpers use terse names like wx and wy. The message dispatcher keeps the message type and parameters in single-letter variables T and P. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to read and review and the font names stop implying serif typefaces that are never loaded.

Right now the about form asks the sandbox for three fonts, all with the family name "Sans": size 40 bold and sizes 20 and 15 regular. They land in serifFont, sansFont and serifFont2. Each is passed to form.AddLabel for aboutLine1, aboutLine2 and aboutLine3, and the labels are then shown, moved to half the form width at heights 40, 100 and 130, and freed. The existing comment already says the sizes map to the first, second and third line. So the names contradict both the family string and that comment. Someone reading "serif" would expect a different typeface to be requested, and would then have to check GetResourceFont calls to learn otherwise.

I name the fonts after the line they belong to: line1Font, line2Font and line3Font. I considered names based on appearance, such as sansBold40. That would restate the arguments and would go stale if someone tunes a size. The role of each font, the line it draws, is what the surrounding code and comment are built around, so that is the name that holds up.

The two mouse-position helpers read the screen's "x-position" and "y-position" attributes into wx and wy. They subtract those values, along with the centring offset and, for Y, Program.MenuBarHeight, then clamp to the framebuffer bounds. The "w" prefix is unclear. The values come from the screen object, so screenX and screenY say exactly where they come from. The worked examples in the comments use the phrase "x-position", which still matches. The arithmetic and the Util.Clamp bounds, 0 to Width - 1 and 0 to Height - 1, stay untouched.

In the message handler, T and P hold message.Type and message.Parameters. The switch runs on T, and P goes through Util.Int for mouseDown, mouseUp, clicked, doubleClicked and mouseWheel. Renaming them to type and parameters matches the property names and the comment, which already speaks of "Parameters". Both names are legal C# identifiers: "type" is not a keyword, only "Type" as a class name in System. The mouseMove branch and the default case are not fully visible to me, so I need to check them for any remaining use of T or P before I call this done.

Every rename is scoped to a local variable inside a single method, so nothing outside these methods can depend on the old names. Within each method, though, I have to replace every use. A missed one would either fail to compile or, worse, bind to a same-named field if one exists. I should search each method body for stray serifFont, wx, wy, T and P. I should also make sure the new names don't shadow existing fields or parameters in the enclosing class.

No behaviour changes, so the test burden is light. Building confirms that no references were left behind. If there are tests of the mouse mapping, they should still produce the documented values: 178 for X and 92 for Y in the comment examples, with clamping at the edges. Dispatch tests for each mouse message type should still pass the parsed integer through. Visually, the about form should look identical, with the same three labels at the same positions and font sizes.